The rate-popup test checks only the "Later" answer. It never checks what happens when the player is asked again and then declines, so a bug that keeps asking after a "No" would go unnoticed. Our popup tests also call the popup's click handlers directly, not pressing its buttons, so a button wired to the wrong handler still passes. I want the rate-popup test to follow the full path: answered later, asked again one level up two days later, declined, then never asked again. I also want the popup tests here and in the other job tests to press the real buttons.

Today the rate-popup test builds a level-6 player on 2026-03-30 and shows the popup. It checks that the yes/no/later row is visible, then calls `popup.ClickLater()` directly. After that it checks three things: `ratePopupLevel` is stored as "7_1", `RateUtils.AllowShowRatePopup()` is false, and no `GenericPopup` is left. Nothing covers the second ask or a refusal. The news test in the same class works the same way. It confirms the "Welcome" popup and the season-news popup by calling `ClickYesOK()` on each. None of these paths goes through the button a player actually touches.

I want the tests to drive the UI the way a touch does. For each answer I find the named child under the visible parent and send it `OnPress` with true. That is "Later" or "No" under `ParentYesNoLater`, and "OK" under `ParentOK`. If a button's target method is wrong, or the child is renamed, the test then fails. Calling `ClickLater`/`ClickYesOK` would be less code, but it skips exactly the wiring I want covered. The same swap belongs in the hub job tests, which dismiss a leftover news popup through "OK". It also belongs in the account job tests, whose link offer is a yes/no popup, so there it is "Yes" under `ParentYesNo`, not `ParentOK`. The child names must match the popup prefab exactly. That is the main thing to check.

For the extended scenario, after "Later" I replace `GameTools.Player` with a level-7 player whose server date is 2026-04-01. That is one level up and two days later, and `AllowShowRatePopup()` should now be true. Then I call `AndroidRatePopup.ShowRatePopup()` and run about 0.3 seconds so the popup appears. I find it, press "No", and run a frame. The test should then pin down that `AllowShowRatePopup()` is false and that no `GenericPopup` remains. Checking the permission alone is weak, because a refusal that reopens a popup would still pass. I am not sure what the "_1" suffix in the stored value means. So I assert only what can be observed, the permission and the absence of a popup, not a new stored value after the refusal.

Because the test now covers the refusal too, I rename it to end in "AndNoMoreOnceDeclined". I also add a summary comment that states the scenario in one sentence.